The configuration-loading code in the plugin UI uses placeholder local names that say nothing about what they hold. In one plugin's config restore there are names like `ewr` for the entity metadata lookup and `CountryToDo`, `CityToDo`, `PhoneToDo` and so on for the attribute matches. Sibling plugins have the same problem with `c`, `d`, `d1`, `tuple`, `x` and `configuration1`. Anyone reading or fixing the restore logic has to work out what each variable is. Locals should have descriptive names that match what they hold, consistent across the plugins. Behaviour must not change.

This method restores a saved configuration. It reads `result.EntityName` and, if that is non-empty, fetches the entity's metadata through `CrmRepository.GetCrmServicesEntityMetadataAsync(...).Result` into a local called `ewr`. It fills `ViewModel.EntityMetaDataName` with every entity's metadata ordered by `SchemaName`, then sets `ViewModel.SelectedEntityMetaDataName` from `ewr.EntityMetadata`. After that it looks at each address-type field in turn: Country, City, Postalcode, Street, Latitude, Longitude and Phone. For each one that is neither empty nor null, it finds the matching attribute with `SingleOrDefault` on `LogicalName`, stores it in a local named like `CountryToDo`, and assigns that local to the matching `SelectedAttribute…` property.

Nothing here is broken. The problem is readability. `ewr` says nothing, and the `…ToDo` suffix reads like a pending-work marker when each local is simply the attribute that was found. A maintainer scanning the block could wonder whether something was left unfinished. The other plugin config loaders have the same habit with names like `c`, `d`, `d1`, `tuple`, `x`, `configuration1`, `dataprovider` and the misspelled `configuraredDataProviders`. I want these to read consistently across the codebase.

For this file I rename `ewr` to `entityMetadataItem`, which is the name one sibling plugin already uses for the same repository result. Each `XToDo` becomes `xAttribute` in camelCase, since these locals hold `AttributeMetadata` entries. I am leaving the PascalCase locals that come from the dynamic result (`EntityName`, `Country`, `City` and so on) alone. They mirror the JSON keys, and renaming them would widen the edit without much gain. I also considered folding the seven near-identical blocks into a helper or a loop over the field names. That would change the structure, and the differing property setters make it awkward. A strictly behaviour-preserving rename keeps review trivial.

Edge cases stay exactly as they are, because only identifiers change. An empty `EntityName` still skips the block, and a null `EntityName` still passes the `!= string.Empty` check. A missing attribute still gives null from `SingleOrDefault`, and a duplicate logical name would still throw. The blocking `.Result` calls also remain. I have to make sure each new name is used at every site within its own scope. Although the code reads members off a `dynamic` result, a stale reference to an old name would still fail to compile because it is an unresolved local, so the build will catch any I miss.

The sibling loaders get matching renames. In one, `c`/`d` become `converter`/`config`, `configuration1` becomes `attributeConfiguration`, and `d1` becomes `lazyProvider`. In another, `tuple` and `x` become `config`. In a third, `dataprovider` becomes `dataProviders` and `configuraredDataProviders` becomes `availableDataProviders`, which matches the `AvailableDataProvider` property it feeds. That last file also drops a redundant explicit lambda parameter type in a `Select`, which type inference covers. Other loaders that are not part of this set may still need a look for the same pattern.

A test should pin down that restoring is unchanged. Given a JSON configuration with an entity name and some subset of the address fields (some empty, some absent), the view model should end with the same `SelectedEntityMetaDataName` and the same selected attributes as before, and unset fields should stay untouched. A round-trip of save then load on each affected plugin would cover the siblings too.